The `TestResult` values that test cases set through `UpdateTestResult` are being switched to upper-case names (`PASS`, `FAIL`). This cloak phase test still uses the old `Pass`/`Fail` spellings, so it will not build against the new names. The result it records for the XCE check in the PT phase after cloak exit needs to keep the same meaning.

Right now subTest6 looks in the PT phase after cloak exit for a MSG_SS_360 message. If it finds one, it sets `TestResult.Pass`. If it does not, it sets `TestResult.Fail`. If the PT phase itself is missing, it also sets `TestResult.Fail`. The comment says that last case counts as a Fail, not as not tested. Many other test files are switching to `TestResult.PASS` and `TestResult.FAIL`, probably because the enum now uses those names. If so, this file stops compiling until its three uses are renamed to match.

I am only renaming. Every branch keeps its current pass/fail outcome, and every description text stays the same. The missing-PT-phase branch still records FAIL, as its comment states. I won't add an alias for the old names, because other test files are moving to the new spelling. After this, I still need to search the whole project for any remaining `TestResult.Pass` or `TestResult.Fail`. Any test for this should check that the three branches still produce the same results as before.